Several local variables in the ship selection screen have placeholder or misleading names. The colour loaded from saved preferences is just called "temp". The catalogue prefab that the preview is copied from is called a "temp model", which makes it easy to confuse with the carousel instances it deliberately avoids. The colour toggle's navigation copy is called "next" even though it belongs to the colour toggle. Please rename these so each name says what the value is. Readers of this screen's setup, preview and purchase-navigation logic should not have to trace each variable back to learn its role. Behaviour must not change at all.

There are three places in ShipSelectionScript where a local name hides what the value is. The first is at startup. The colour is built from four PlayerPrefs floats and stored in tempCol. If r, g and b are all below 0.1f, it is replaced with the default blue, and then it is assigned to colourPicker.textureColour. The value is the player's chosen colour, or the fallback when there is none, so playerColour fits better than "temp".

The second is the preview rebuild. The code loops over ships, matches on partStatus.internalName, and keeps ships[i].gameObject in tempModel. That object is then instantiated into shipModelContainer, and its transform.position.y sets the preview's lift. The comment above the loop says the lookup is done this way so a scaled or rotated carousel instance is never copied. That makes the distinction between the catalogue template and the live preview important, and "temp model" blurs it. I'll call it shipTemplate. It sits next to shipModel, and the pair reads as template versus instance.

The third is the navigation block. Navigation is a struct, so the code edits copies and writes them back at the end. The copy taken from colourToggle.navigation is named nextModeSet, while its sibling is backModeSet for backButton. Naming it colourModeSet keeps it consistent with that sibling and removes the hint that it is some "next" control. Both branches, the setupCost != 0 branch and the else branch, set its selectOnRight, and the final write-back to colourToggle.navigation has to use the new name as well.

I'm only renaming, not refactoring further. I could pull the template lookup into a helper or add a break once a match is found. Either would change structure, and adding the break would quietly change which element wins if internalName ever appeared twice, because today the last match is the one kept. The same caution applies to the existing null path. If nothing matches, the template stays null and Instantiate gets null, and the rename must leave that exactly as it is. Every use of each variable is inside its own method, so there is nothing elsewhere to update. I'll still grep to make sure no other identifier in the file already uses these names and causes shadowing.

Nothing observable changes, so a test only needs to confirm the old behaviour holds. A saved near-black colour or a missing one still becomes (0, 0.4, 0.6). The preview is copied from the catalogue entry whose internalName matches, and is positioned at 1 plus that template's Y. The colour toggle's right neighbour is purchaseButton when setupCost is non-zero and backButton when it is zero, with backButton's left neighbour mirroring that.